The calibration plotting code no longer builds against the updated model and chart library. Model output interval, station layer options and chart types are now exposed differently, and the time-series and cruise-profile calibration plots still use the old forms. I want these plots to compile again and behave as before: the same moving-average spacing, class names and unit labels. Cruise charts, for both field data and model results, should also be marked as cruise profiles, the same way as the other calibration pages, so the chart code treats them consistently.

The time-series plot computes its moving-average spacing as TREF / NPPPH / 3600, read from model.Linkage. The library now provides the output frequency through GetNPPPH() instead of a field. The arithmetic and its meaning stay the same: TREF 360 with one output per hour still gives 0.1 h. The other plotting page needs the same one-call swap in its factor calculation. Station.GetLayerOption no longer returns LayerOptions, and the other page now compares stn.K against WCOption values, so the return type has probably moved to that enum. I use var for the three opt locals here. They are only passed on to Calibration.GetClassName, so I don't need to name the new type at each site, and the class-name suffix and units string come out as before.

The cruise-profile chart sets chart.ChartType = ChartType.LINEARSCALE. ChartType on the chart is now an int, and the cross-section page is moving to (int)ChartType.CruiseProfile, so I use that here too. Copying whatever integer LINEARSCALE maps to would compile, but it would leave this cruise chart tagged differently from its sibling page. Any handler that branches on the chart type would then treat the two differently.

The rest of the library migration also touches the unit-option callers (ref becomes out), UpdateAxis losing its updateSeriesAxis argument, and the TypePlot assignment. Those live in the other files. A test should check that dx still evaluates to 0.1 for TREF 360 and NPPPH 1. It should also check that both passes of the cruise chart, field data and model result, carry the CruiseProfile type, and that the units label built from the layer option matches the label produced earlier for the same station.